In ZeppelineBalloonScript, the loop that breaks the balloon apart walks its children through a variable called t3. The name says nothing about what it holds, so the destruction logic is hard to follow for anyone reading or changing it. Give the variable a clear name that says it is one part of the balloon. How the balloon breaks apart must not change in any way.

The loop runs from the last child of this.transform down to the first. Any child whose name contains "Basket" is moved under this.transform.root, and so is any of its own children whose name contains "Zombie". Every other child is destroyed unless its name contains "Particle" or "Fan". A child named exactly "BackFan" instead gets a Rigidbody, has rotation on X and Y and position on Z frozen, and takes an impulse of (2, 3, 0). All of this works through t3, an opaque name that looks like it came from numbering transforms. I'll rename it to part, because each child is one piece of the balloon being taken apart, and the comment above the loop already talks about these pieces. Another name the code suggests is child, but the inner loop already uses child for the basket's own children, so reusing it would shadow or confuse.

This is a pure rename inside the method's local scope, so no other file is affected. Every use has to change together: the GetChild call, the name checks, the reparenting, the Destroy call, and the three BackFan rigidbody calls. I'm leaving the logic alone, including the else-if that rechecks for null and for "Basket" even though the first branch already covers that. Nothing new needs testing. A quick play-through where the balloon is destroyed should still show the basket and zombies detaching and BackFan being knocked away.